Two problems need fixing in the tool. First, on the Dallas button screen, starting a scan when no controller answers shows "Geen verbinding met Max200!" but leaves the session state behind, as if a command were still running. Second, in the alarm module, edits made on the detail tab after the overview has been rebuilt can land on a different detector than the one picked. Clearing a detector's trigger group also does not mark the module as edited, so the change is easy to lose.

In the alarm module, `OverzichtVullen` fills the overview by walking every detector. It writes to the shared `det_adres`, `det_nr` and open/dicht fields and leaves them holding the last detector's values. Any detail edit after a rebuild then goes to that detector, not the picked one. I'll declare local copies inside `OverzichtVullen` so they shadow the fields. Saving and restoring the fields around the loop would be more fragile. The branch that clears `cmbOpenGroep`/`cmbDichtGroep` also never sets `EditModVars[det_adres].ModKnoppen` or `EditVars[3].File`. I'll set both there, but only when `laden == 0`, so loading a detector does not count as an edit. In the Dallas code, the two scan paths return early when `LanSendIntro` fails and skip `StatusDefault()`. That is probably why `Form1.code` stays set. I'll call `StatusDefault()` on both paths.

The tests should pin down the behaviour a user sees. For the scan, I point `IPPort` at a free port and click `tsBtnScanStart`. The last message should be "Geen verbinding met Max200!" and `Form1.code` should be empty afterwards. For the alarm module, I pick "Detector hal" and clear the open group. `EditModVars[2].ModKnoppen` should become 1. Then I switch tabs so the overview rebuilds, untick `chbAanUit`, and check that the first overview row turns IndianRed. That row turning IndianRed shows the edit reached the picked detector.